Rounding the top arc of a cylinder cut by a box (the arc between the top face and the wall, radius 1) fails today. The kernel cannot build the round's face (error 104), so the command ends and only the unrounded cut is left shown. I want this fillet to succeed and return a closed manifold solid within a minute. Its volume should be the cut's volume less the ring section swept over the arc's angle. Curved filleted edges that run into a curved side edge are ordinary modelling cases, and today they simply do not round.

When a fillet's end meets a side edge, the seed cross section is found in one pass. The code builds a straight line through vPoint along the unitized rail direction vDir. Its length comes from the side edge's two vertex distances. It intersects that line with the side edge using GlobalCurveIntersect, takes the intersection nearest vPoint, and calls CalcCrossSectionAtCorner at that point. Whatever contact point comes back is taken as the seed. A single pass is only right if the rail really is that straight line. On the cut cylinder's top arc the rail is a circle, so the line leaves the rail at once. The section through the line's meeting point then has a contact point that is not on the side edge. That bad seed is probably why the round's face cannot be made.

The tangent used before this also looks wrong. The filleted edge's curve is evaluated at the interval's Min when pFilletedEdge.Vertex equals the corner vertex, and at Max otherwise. The choice between Min and Max is about where the curve starts, so the test should be against StartVertex. It is unclear whether Vertex always means the start, so I compare with StartVertex directly. Then aDerivs[1], which becomes vEdgeDir, is the derivative at the corner's own end.

For the seed, I repeat the line intersection. Each new contact point from CalcCrossSectionAtCorner becomes the new vPoint. A new line is built through it along the same vDir and intersected with the side edge again. I stop when the nearest meeting point is within the solver's ApproximationTol of the section's contact point. I also stop when no intersection is found, or after 8 passes. I considered intersecting the true rail instead of a line, but that rail does not exist yet; the seed is what starts tracing it. A fixed-point loop on the existing line construction keeps the straight-rail case unchanged: there the first pass is already within tolerance and the loop ends after one pass. dLen and vDir stay fixed across passes. This is acceptable because the correction each pass is small compared with the edge length.

Edge cases: if a later pass finds no intersection, vNearest becomes null. vPoint then keeps the last section's contact point, which is no worse than before. The pass cap keeps a non-converging case from hanging the command. A curved side edge still meets the line twice, and picking the meeting nearest the current vPoint keeps the loop on the same end of the fillet. The closed-edge handling that follows uses vPoint unchanged. Whether other callers of CalcCrossSectionAtCorner need the same iteration still needs a look.

The UI test for this case currently asserts the failure: it expects only the cut to be shown, with its unrounded volume. It should instead take mode.BrepFilletCommand.ResultingPartBrep and check that it is a manifold solid. Its volume should equal the cut's volume less the ring section. That section spans rho from 4 to 5 and z from 9 to 10, outside the unit circle about (4, 9), over the angle 2π − 2 acos(2/rho). The test computes it by numerical integration, with a tolerance loose enough for that approximation. The one-minute return check stays.